From the BOM details screen, a user can pick a document attached to an item, assign a workflow to it from the context menu, and then flush it. Nobody checks that this round trip actually works. The assign step should create the stage resources for the document. The flush step should remove them along with the workflow run. Neither step should write a DocumentView error to the error log. We want a regression test that pins this behaviour down.

The document tests already cover several things done from the BOM details screen. One example is sending the BOM to a personal folder. Nothing drives the document context menu items cmnuiassignWorkflow and cmnuiflushWorkflow. The other test files are moving workflow rows to string object types, such as 'BOM' and 'TSK' in WF_RUN and WF_RUN_STAGE_RES_LIST_PRES. So documents probably go in as OBJECT_TYPE 'DOC', and that is what I query for. Failures in this path may not surface in the UI. They may only show up as an error written with a "(DocumentView)" tag. Because of that, asserting on the database alone is not enough. I record the length of ErrorLog.txt under LocalUserAppDataPath before the run. Afterwards I check that only the new text is free of "(DocumentView)". Reading only the new text keeps older entries from other tests out of the result.

The test creates a part and a document, opens the details form, and selects the document. It answers Yes to prompts. It also handles frmAssignWF by clicking the form's AcceptButton, which avoids binding to a specific control name. Right after assigning, it counts the resource rows for the document and expects more than zero. If that fails, the message includes ui.Seen so the cause is visible. It then selects the document again, since the grid may have refreshed, and flushes. Once the form is closed, both the resource rows and the WF_RUN rows for the document should be zero.